The SIA 262:2013 HDBS report prints the wrong values in its load section when shear reinforcement is specified. In the branch that takes given reinforcement and area length, the required shear reinforcement and the area length come from the old Loads member of the position. The same holds for the branch that designs the shear reinforcement. The rest of the report reads the position's LoadsS. As a result, the printed right and left values may not match what the user entered or what the calculation used. Both branches should print the same load data as the rest of the report.

In the SIA 262:2013 HDBS printer, the With block handles the loads in three branches. When InputShearReinforcement is true, it prints the required shear reinforcement in mm²/m² and the area length in mm, each for right and left. When DesignShearReinforcement is true, it prints only the area length. Otherwise it prints area, line and point loads for slabs, and only the soil pressure for any other slab type. The first two branches read .Loads.Right and .Loads.Left. The sibling SIA 262 HDBS printer's semi-slab branch already reads Pos.LoadsS.Right and Pos.LoadsS.Left. So the load data the rest of the report trusts probably lives in LoadsS, and these two branches read a different, possibly stale or empty, object.

The fix is to switch RequiredShearReinforcement and AreaLength in those two branches from .Loads to .LoadsS. Nothing else changes: units, symbols, resource strings, the _varNameService keys and the right-then-left order all stay the same. I could instead try to keep Loads in sync with LoadsS, but that adds a second source of truth, and the printer should simply read the one the calculation uses. The older SpecificPrintingSIA262_HDBS has the same pattern in its calculateShearReinforcement and defineShearreinforcement branches, so I change position.Loads to position.LoadsS there too. That keeps the two SIA printers consistent. I still need to check whether any other printer or exporter reads Loads.RequiredShearReinforcement or Loads.AreaLength.

One edge case needs a look: whether LoadsS can be Nothing for a position that has its shear-reinforcement flags set. The Else branch probably already dereferences LoadsS, so this is unlikely, but I will check. A test should build a position with distinct right and left values for both quantities in LoadsS, and different values in Loads. It should then check that both shear branches print the LoadsS values in the right order with the right units.